In the cube setup code, the random value that sets the cube's width for both the pulse tween and its resting scale is stored in a variable named `temp`. That name hides its purpose. It should read clearly as a width, with no change in behaviour.

Right now the setup draws a random float between 1.5f and 3.4f into `temp`. When the pulse is not disabled, it feeds `tweenScale.from` as the x component and `tweenScale.to` as that value times 1.1f. In the tutorial case, `from` is then reset to `transform.localScale`. Later, in the non-circus branch before `die` starts, it sets `transform.localScale`. The comment already says this is the random width for the pulse and the normal cube shape, so the name is the only thing out of step. I'm renaming it to `width` at its declaration and at all three uses.

I'm not pulling the value out into a field or a helper. It is only used locally, so a rename is enough. This goes along with similar small readability cleanups elsewhere. There is no behaviour to test beyond checking that the code still compiles and that all uses of the old name are replaced.